The UI project's view models and views have piled up using directives for namespaces they no longer use, and some refer to namespaces that may not exist any more. This clutters the files and probably breaks or warns the build. The UI layer should compile cleanly with only the imports it really needs.

This view model file imports several namespaces that nothing in it appears to reference: LantaNix.Backup, LantaNix.Log, LantaNix.Core.Abstractions.Modules, LantaNix.Playout.Contracts.Views, LantaNix.Playout.Normalizer and LantaNix.Schedule. Some of these probably point at namespaces that were moved or renamed, which would break the build outright. Others just add noise and trigger unused-using diagnostics. I'll remove them. I'll keep the ones the file still relies on, which are Avalonia, CommunityToolkit, LibVLCSharp, Modules.BuiltIn, Modules.Sdk, Playout.Contracts and Playout.Domain. I won't touch any logic.

The same cleanup is needed across the rest of the UI project, including the unused aliases in PlayoutWorkspaceViewModel. That class also needs DisposeAsync and a few computed properties, such as HasExportPreview, because its attributes and interfaces already expect them. PlayoutWorkspaceView needs a single constructor that wires up DataContextChanged. Nothing here calls for a behavioural test. The check is that the solution builds with no missing-namespace errors and that the existing tests still pass. Before I drop each using, I still need to confirm no type in the file resolves through it.